Tidy up the Excel export code for an order in WPFExcelReport. Two methods copy their order-number parameter into local variables that add nothing, so the same value goes by several names. Remove this clutter and keep exactly the same export behaviour.

In ServerShareFile, the order-number parameter ordernumer is copied into orderno. The path is then built into the field filename and copied again into destfile. Later, CreateFile still receives ordernumer, while the existence check, delete and move use destfile. The method that calls exAgent.CreateNewSheet has the reverse alias: orderno is copied into ordernumer and both names are passed to the same call. None of these copies is ever reassigned, so each pair always holds the same value. A reader has to track two names for one thing.

I plan to drop the aliases and use the originals directly. I will build filename from ordernumer and use filename for File.Exists, File.Delete and File.Move. I will pass orderno twice to CreateNewSheet. I am keeping filename rather than the local destfile because it is a field and probably other code reads it, for example the "OpenExcel" branch. The path text, the delete-then-move order and the arguments stay identical. A test should confirm that the exported file still lands at destfolder plus the order number plus ".xls" and replaces any existing file there.